When a player joins a room and the host does not answer the first hello, the join just stalls. One lost or early hello leaves the joiner waiting forever. The joiner should say hello again every three quarters of a second until it gets an answer, and stop after eight hellos in total so a dead host is not flooded. The hosting test should also confirm that the transport status reads started for both client and server with one client.

As far as I can tell, the joiner sends a single `ClientHelloBroadcast` when it connects and then waits for the host to react. The transport is UDP, and the host may not have its handler ready yet, so that one message can go missing. I want a bounded resend driven by engine time instead. The joiner resends every 0.75 s until the host answers, and never sends more than eight hellos, counting the first one. Any other path out of the joining state should probably stop the resends too. I prefer this to a longer timeout or one more blind send, because it recovers from a lost packet quickly and still has a clear limit.

To test it, I start a bare FishNet NetworkManager with UnityTransport that counts hellos (registered with `requireAuthentication` set to false) and never replies. Then I join through the UI. The test pins down three things: exactly one hello before the first interval has passed, all eight arriving within 10 s, and no more after a further 2 s. The Net.Until helper runs real sockets between simulated 0.05 s frames, so I raise its sleep from 2 to 10 ms to give packets time to land. In the hosting test I also check the transport status line after the hotkey step.